Closing the last remaining search tab fails: with no pages left, the Mono re-selection step that follows the removal runs anyway. Closing a search tab should always succeed, including the final one, with the remaining tab still shown correctly under Mono.

Right now, after cancelling the query and removing the tab page from tabControlSearches, the code reads SelectedIndex, sets it to -1, and then sets it back. That reselection exists because Mono's WinForms tab control keeps the index of a removed selected tab but does not show the page that now holds it. When the removed page was the only one, though, there is nothing left to select. Writing the old index back onto an empty control probably throws, or at best does something meaningless. The exception is caught, so the ChildPages.Remove(stp) call after it never runs, and a stale entry is left behind.

I want to guard the reselection with a check that TabPages.Count is above zero, not drop it, because the Mono workaround is still needed whenever pages remain. A test should close the last tab and check two things: there is no error, and ChildPages no longer holds that page. It should also confirm that closing one of several tabs still shows the newly selected page.